The vector animation parameter instance only exposes a read-only current value and a settable target. It does not match what the float parameter instance now offers: a settable current value and access to its parameter definition. There is also no way to say that readers should use the target value directly and not the eased one. Callers need these so the two parameter kinds can be treated alike.

Today the vector parameter's Instance exposes TargetValue (get/set), a read-only CurrentValue and PreviewMode. Its definition has DefaultValue and SmoothTime. The float instance is gaining, among others, two things. One is a Value property that reads and writes the current, eased value. The other is a Parameter accessor that returns its definition. Code that works with both kinds will probably expect the same surface on vectors. So I add Value, backed by m_currentValue, and Parameter, returning m_parameter, and leave CurrentValue in place so existing readers keep working.

I also add a public UseDirectValue flag on VectorAnimationParameter, documented to mean that readers take the target value and not the eased one. The flag is only declared here. Whoever reads the vector value still has to honour it, and I need to check where those readers are. A test should pin down a few things: setting Value changes CurrentValue but not TargetValue, Parameter returns the definition the instance was built from, and UseDirectValue defaults to false.